Dialog overlays across the solution are built with named arguments that no longer agree. The filtered-view warning in the admin client still passes parameters such as forcedSelectionOpposite and opposite. That warning needs to keep its behaviour under the new uniform dialog constructor, so the client builds again.

Right now the filtered-view warning builds a DialogOverlayVM with forcedSelectionOpposite: false, numberOfButtons: 2, rightButtonContent Continue, leftButtonContent Clear, and an opposite callback. When the response is false, that callback calls ClearFilters on the current screen manager. The dialog overlay constructor is moving to one shared set of parameter names. The other call sites are already moving to yesText, noText, callback and timeoutSeconds, so this call will stop compiling unless it uses the same names.

I'll map Continue to yesText and Clear to noText, and move the lambda to callback, keeping the logic that a false answer clears the filters. I drop forcedSelectionOpposite and numberOfButtons because they don't seem to be parameters of the new constructor. I assume it probably always shows two yes/no buttons, and I need to check that the default focus and layout are still acceptable. A test should show that picking Clear calls ClearFilters and picking Continue leaves the filters alone.